The license provider for the engine's components is hard to read and maintain. Its calls into the license object, the license data it inspects, the provider type it normalizes, and the assemblies it consults for design-time and embedded checks all go through long, unclear names. Nobody can tell at a glance what each call does. I want this file, and the license classes it shares types with, to read in plain, descriptive terms. Every lookup must behave exactly as it does today, so that future fixes to licensing can be reviewed with confidence.

Right now the provider's GetLicense path builds license objects through HFLDDEDEGMKMONGLPELIFFDLGMHOPMLFMOJJ.ANEKCIBGJLCJLIGBPAECDOILLANGEGBLCDPL. It casts the result to BBNIMMKOOPOJLBLBCAHAONAEBBDNBLGHHBDJ to read HasAssembly and HasExpired and to call OEDDNAPIHAPGOALDHHJGIMPGNGOHHPNGPPLC. For the design-time and embedded checks it asks VistaDB.VistaDBLicense.MAFBLDNPKDNCDNPDCEECFFOOLAIJLDKOGFNJ for assemblies through two parameterless methods with opaque names. NormalizeLicensedType compares against VistaDB.VistaDBLicense.FDCEGCNFKAILCHJCGNDAIHECEECBAPKMBJAA. The surrounding comments explain intent, but the identifiers do not, so a reader has to cross-reference each name by hand.

The fix is a naming pass, not a behaviour change. The license class already has a factory, EncodedLicense.Create, which takes the provider and a key, so I call it directly instead of going through the unclear static wrapper. The data interface that EncodedLicense implements gets a readable name, ILicenseData, in a LicenseCore namespace. Its members become HasAssembly, HasExpired, IsAssemblyAllowed, IsVersionAllowed and so on. That is why this file gains a using for LicenseCore. On the VistaDBLicense side, the singleton is reached through Instance, and its two assembly accessors become the properties DesignTimeCheckAssembly and EmbeddedCheckAssembly. The nested provider type becomes VistaDBLicenseProvider.

I could keep a thin wrapper with a new name in front of the factory, but it would add nothing: Create already returns the license or null, and that is what every call site here wants. Turning the accessors into properties fits how they are used, because they take no arguments and EmbeddedCheckAssembly is read twice in FindEmbeddedLicense. The cast-then-check pattern in GetLicense stays as it is, with only the interface and member names changing. I do not want to restructure any conditions while renaming.

What must not shift is every branch's outcome. Factory licenses still go through Create with the factory key. The embedded path still tries the licensed type's assembly before the calling assembly. The expiry check still applies only when instance is null. NormalizeLicensedType still maps the provider type back to VistaDBLicense. The design-time attribute checks still OR across the same three assemblies in the same order. Because this file shares types with others, the rename has to land together in EncodedLicense, with its field, constructor, Create signature and explicit interface members. It also has to land in LicenseFeatures, whose constructor and helpers take the interface and whose key classes read the design and runtime prefixes, which become EncodedLicense.Keys.DesignPrefix and RuntimePrefix. Other files that use the old names probably need the same treatment, and I still need to check them.

One subtlety is that the explicit interface implementations in EncodedLicense must use the new interface name exactly. Otherwise the casts here compile but bind to nothing. The build will catch that, but it is the easiest place to slip.

A test should pin down the observable refusals so the rename is shown to be behaviour-neutral. With no license deployed, constructing VistaDBLicense fails, and PerformLicenseCheck returns false or throws LicenseException depending on its flag. Calling the provider directly at runtime with no saved key throws LicenseException when exceptions are allowed and returns null otherwise. A null context also throws. Design-time mode surfaces a FileNotFoundException from the missing licensing assembly. A saved key that is not an encoded license raises a FormatException.